Each document type repeats the same step of checking whether approval came back Active and then booking the document. For SPPO documents, booking after the final approval runs in its own transaction, separate from the decision. Booking should happen exactly once whenever a document becomes Active, atomically with the approval, and should not depend on each caller remembering to do it.

When a supplier invoice is created, the code calls Start on the SupplierInvoicing workflow inside the creation transaction. It compares the result with Approvals.Active and, only then, calls BookSupplierInvoice with the same tx. Every document type repeats this comparison. On the approval side, for example ApproveSPPO and ApproveSPPOInvoice, Decide returns its result and booking follows in a fresh Db.InTransaction. The decision and the booking can therefore commit separately, and a failed booking would leave the document Active but unbooked. I am moving the "on Active, run this" step into the workflow itself. Start and Decide each take a callback that receives the transaction, and the workflow probably invokes it only when the document turns Active. That keeps the caller from inspecting the status string.

In this file, creation now hands next => BookSupplierInvoice(invoiceno, Approvals.Active, next) to Start and keeps returning invoiceno. BookSupplierInvoice's signature has to fit the callback. Whether the supplier invoice approval path passes the same callback to Decide still needs a look. Tests should cover three cases. With no approval steps, the invoice is booked at creation. With pending steps, it is not booked. After the final approval, it is booked exactly once, and a booking failure rolls back the decision as well.